The material-painting tool is hard to read because several local names say the wrong thing. A stroke total is called a "revert value" in one place and "per piece" in others. A single element's price difference is called "cumulative". A parameter named `presetId` actually holds an interior element id, and a doc comment has to warn about it. There is also a second lookup of the same preset with a "2" suffix, plus vague names such as `neighborsEls`, `key` and `value`. I want the names to match what the values are, so the pricing and neighbour-selection code can be followed safely. Behaviour must not change.

The tool tracks a selection of element/material-index pairs with their old preset ids and colour indices. In several places it loops over that selection, skips entries already on the chosen preset and colour, and sums CalculateInteriorElementChangePrice into a total that goes to showMoneyAmountOverlay. That total means the same thing everywhere: the money change for the whole stroke so far. Yet it is called cumulativeRevertValue in the hover path and cumulativeMoneyChangePerPiece in the drag and fill paths. Neither name fits. Nothing is reverted there, and the sum is not per piece. I'll call it cumulativeMoneyChange in all three places so they clearly do the same job.

Inside CalculateInteriorElementChangePrice the opposite problem shows up. The local is named cumulativeMoneyDiff, but it covers one element only. It subtracts the current preset's price when the current material differs from the stored original, then adds pricePerPiece. Calling that "cumulative" suggests it accumulates across calls. The comment above it talks about the recalculation summing everything from the start, and that refers to the callers, not this variable. moneyDiff is accurate. The condition and arithmetic stay exactly as they are.

In the fill method there is interiorElementPreset2, a second PresetsDictionary lookup of selectedPresetId. The suffix probably exists because an interiorElementPreset was already looked up earlier in the same method. I'll drop the duplicate and use the earlier variable for both SetRenderMaterial and the price. Before doing that I need to check two things. The earlier variable must be in scope at that point. It must also come from the same selectedPresetId, with nothing between the two lookups that could reassign the selection. If either is false, the rename changes which preset gets painted.

InteriorElementsContainsPair is the clearest case. Its first parameter is compared against _selectedInteriorElementsIds, so it is an element id, and a doc comment exists only to say the name is wrong. Renaming the parameter to interiorElementId lets that comment go. Call sites that pass it positionally need no edits, but I'll still check the callers pass element ids as expected. For smaller cleanups, startElementWallNeighborInfo becomes startElementInfo, because the search runs for any start element, not only walls. neighborsEls becomes neighbors. The foreach over InteriorElementsCache in StoreOriginalInteriorElementsData names its tuple interiorElementId and interiorElement.

In that same loop, MaterialIndexDataSimplified is written with a fully qualified name starting at BigAmbitions.InteriorDesigner. Since the code sits inside BigAmbitions.InteriorDesigner.Tools, BA_Packages resolves through the enclosing namespace. I'll shorten it, but only after confirming no nearer BA_Packages symbol would be picked up first.

Other tools get the same kind of cleanup alongside this. Examples are the redundant (int) casts on layer masks and the magic 49 replaced by HandTool's named threshold. None of those depend on this file. No test should see a difference here. The useful checks are that the project compiles and that overlay amounts are unchanged for hover, drag and fill. That includes an element already at the selected preset and colour, which adds nothing. It also includes a repaint of an already-changed element, which refunds its current price before adding the new one. A fill across several neighbours should show the same total and apply the same preset as before.